The dropdown constraint setup casts ConstraintSet.Start, End, Top and Bottom to int even though they are already integer values. Those redundant casts add noise and probably raise analyzer warnings. The calls should read cleanly, with the layout behaving exactly as it does now.

When the dropdown list is attached, the code clones the parent's constraints and connects mDropDowList's start and end to containerView's start and end. It connects its top to containerView's bottom and its bottom to the parent's bottom, then applies the set to the parent. Every side argument is wrapped in an (int) cast. The ConstraintSet side fields are probably already int constants, which would make each cast a no-op, so I drop them. Connect should still resolve to the same four-argument overload with identical values.

The same cleanup fits elsewhere: the Result.Ok comparison against resultCode, and the "as HoursViewModel" cast on BindingContext. I still need to confirm those types line up before relying on them. This is not a behaviour change, so a test only needs to show that the dropdown still sits under containerView and stretches to the parent's bottom.